Several resource problems need fixing. The earthquake effect never appears because its prefab fails to load. Sound playback reads clips straight from the cached array, so it can get a missing clip. Scroll text messages always get the same fixed flag and ignore the caller's choice. All three should load and behave as requested.

The effect path table holds "Prefabs/Effect/earthquake " with a trailing space. A resource lookup by that name probably never matches the asset, so the earthquake effect fails to load. I drop the space. Any other path entries with stray spaces still need a look. In the sound routine, both the duplicate check (isPlaying plus a clip comparison) and the assignment read ms_kAudioClip[(int)eIndex] directly. If that slot was never filled, the source gets a null clip, and the duplicate check compares against null. I route both reads through one accessor, GetAudioClip(eIndex). I want it to load on demand, so that the comparison and the Play call see the same clip. Indexing the array in two places would leave the two paths free to drift apart.

The text message builder passes a hard-coded true to SetScrollMessage. I pass flagAllRes through, probably a parameter of the enclosing method, so the caller decides. Every caller of that method then needs to be checked so each one supplies the value it means. Tests should pin three things. The earthquake prefab loads non-null. A clip that is not yet cached still plays, and it is not restarted while already playing with bCheckDup set. The flag reaches AUI_TextMessage unchanged.